The handheld non-EDDL root menu rule still uses the old names for the device menu kind, the layout style and the menu source type, so it no longer lines up with the renamed enums. It needs to use the current names so the root menu rules build and handheld screens resolve their menus.

Today HandheldNonEddlRootMenuRule passes LayoutStyle.Handheld to the base and maps only DeviceMenu.DeviceMenu to "root_menu". Its GetMenuType returns MenuSourceType.HHNonEddl. The enums have been renamed, and the sibling rules are moving to the new members. DeviceMenu.DeviceMenu becomes Configure, HHNonEddl becomes HandHeldMenu, and the handheld layout entry is now NonEddl. LayoutStyle.Cyvovan, the replacement for Menu in the other rules, is an unclear name, but it is the one they use. I keep the rule's behaviour and only swap each old name for its counterpart. Only one kind stays mapped, so every other kind still returns null with a warning. The comment above the mapping still says "DeviceMenu", which is worth a look.

A test should build a handheld non-EDDL screen and check that asking for Configure resolves the group whose name contains "root_menu". Because the base class probably matches by substring, it should use a description where that group is unambiguous. The test should also check that other kinds return null and that GetMenuType reports HandHeldMenu.